The data-access methods that insert employee custom parameters, monthly employee notes and daily parameter values, and that read employee parameters, compare BaseClass.m_DataType against RunningData.Local. That name does not match the database-type enumeration used elsewhere. The SQL Server branches in these methods should be chosen by the same database-type check as the rest of the data layer, so that the code builds and behaves consistently.

In this file, Insert_Empcustomparam, Insert_MonthEmpNotes, Insert_EmpcustomparamDaliy and the two methods that fill an SqlDataAdapter (one builds the "EmpParam" table) all gate their SqlConnection/SqlCommand work on BaseClass.m_DataType == RunningData.Local. Other data classes compare the same field against several names: SqlDataType.SQLServer, BaseClass.DatabaseType.SQLServer, BaseClass.DataTypeSql, DataBaseType.SqlServer and BaseClass.DataBaseType.MSSQLSERVER. Those are being moved onto one spelling, DataBaseType.SQLServer. RunningData.Local is the odd one here. "Local" describes where the app runs, not which database engine m_DataType holds, so it is probably either a compile error or a wrong comparison. The fix is to compare against DataBaseType.SQLServer in each of the five places. I don't want a helper property like IsSqlServer. It would be a second style to keep in sync, and the other files already use the plain enum comparison.

Nothing inside the branches changes; only the condition does. I should check that DataBaseType resolves without qualification here, since some files write BaseClass.DataBaseType. I should also check that no other code still refers to RunningData.Local or the old enum names. Once the project compiles, a test should set m_DataType to DataBaseType.SQLServer and confirm these methods take the SQL path, for example that Insert_MonthEmpNotes writes its rows. It should also confirm that any other value skips that path.